The installer bootstrap coordinator re-checks every installer name before staging, repeating a check that manifest validation should already own. Two copies of the name rules can drift apart. Name acceptance should be decided in one place, and the coordinator's contract should say it expects an already-verified manifest.

Today PrepareAsync loops over manifest.Installer and calls UpdateFeedClient.ValidateInstallerName on each name. It then joins the name onto the staging directory, calls InstallationSafety.RejectLinks on that path, and downloads. The class summary says it stages "signed installer files" under "validated names", but it does not say where that validation happens. My understanding is that the manifest is validated, names included, before it reaches the coordinator. If so, the per-file call repeats that rule, and any later change to the naming rule would have to be made in two places. I want the coordinator to rely on the manifest's validation. I will drop the loop-level call and reword the summary so it says the coordinator takes a verified manifest and uses the names its validation accepted.

The RejectLinks check on the staged path stays as it is, since it concerns the file system rather than the name. Before I commit to this, I still need to confirm that every caller of PrepareAsync gets its manifest only through the path that runs ValidateInstallerName. If some path skips that, the check belongs there rather than here. Tests should cover two things: bad installer names are rejected where the manifest is validated, and a validated manifest stages each file under its own name in the work directory.